In VisualSkillProcessor, the local variables that hold the floating battle labels (the skill name shown over an attacker, and "MISS" over a target) go by a cryptic abbreviation, fcTl. This makes the code harder to read. The name should say what the value is. This is part of a wider readability cleanup across the battle code, and on-screen behaviour must stay exactly as it is.

VisualSkillProcessor declares a TemporaryLabel called fcTl in two places. One is the non-receiver branch, where it loads the label from BattleCanvas._instance and shows the localized skill name plus any playerPassive suffix as a SKILL label. The other is the miss branch, where it shows "MISS" as a MISS label. Both calls pass 1.5f and false. The abbreviation says nothing about the value, and a reader has to look at the type to work out what it is. I'll rename it to label in both spots. Each declaration is scoped to its own branch, so reusing the same name causes no clash. I'll also check that label doesn't shadow a field or parameter in those methods.

This is a pure rename. The Load call, the Show arguments, and the branch conditions all stay exactly as they are, so no visible behaviour should change. I could have picked something more specific, like skillLabel and missLabel. But each label lives only inside a short block where the Show arguments already make its role clear, so plain label is enough. Similar renames are happening in other battle and UI files, and nothing outside this file refers to these locals. No new test is needed. Existing battle flows should still show the skill-name and MISS labels just as before.